The Utils conversion helpers fail on real message data and need fixing. Twelve-digit amounts do not convert correctly between binary and packed BCD in either direction. Encoded strings cannot carry a literal backslash that is followed by hex digits, because it decodes back as an escape. Packed digits should also read back to the same ASCII text. Amount fields and logged or replayed frames depend on exact round trips.

A twelve-digit amount such as 123456789012 is larger than a 32-bit integer can hold. The helper that packs binary into BCD, BinToBcd, and the one that reads it back, BcdToBin, probably step through the digits with an int multiplier, so the value overflows partway through. I want a 64-bit multiplier in both directions. Changing only one side would let a single-direction test pass while the round trip still fails. In the Utils tests I pack 123456789012 into six bytes, check them against 0x12 0x34 0x56 0x78 0x90 0x12, and read the same value back. I also check that AscToBcd("123") reads back as "123" through BcdToAsc using the BCD length of 3. That length matters because the odd digit leaves an 0xF pad nibble, which must not come back as a fourth character.

The encoded string form already writes non-printable bytes as a backslash and two hex digits. A literal backslash written as itself is ambiguous: the bytes 5C 30 31 would decode as the single byte 0x01. The unambiguous fix is for Encode to double every literal backslash and for Decode to turn a double backslash back into one. The test for that encodes 5C 30 31 5C, expects a doubled backslash, then "01", then another doubled backslash, and checks that decoding the result gives the original four bytes.